The variable names in the plugin's icon loading and in the health-recovery animation hooks are confusing. The same tk2dSpriteAnimator is called "guy" in one place and "sprite" in others. One of those places is a null check with odd spacing. The PNG buffer is just called "array". Someone reading the recovery code could easily think "sprite" means a sprite and not the animator that plays the Recover1/Recover2 clips. The names should say what each value is, and should be the same in every hook that handles the recovery tuple. Behaviour must not change at all.

The plugin loads the tool icon by reading the embedded PNG stream into a byte buffer named `array`. It passes that buffer to `Texture2D.LoadImage` and builds a sprite from the texture. Later, several Harmony-style hooks share the static `recoveryAnimation` tuple. That tuple holds a `tk2dSpriteAnimator`, an elapsed time and an alerted flag. The pieces of code that touch it name the animator differently. The health-reset path deconstructs it as `guy`. The hook that starts Recover1 fetches it with `GetComponent<tk2dSpriteAnimator>()` into a local named `sprite`, and its null check has stray spacing (`sprite   is not null`). The Update timer and the OnUpdate hook that re-targets `expectedClip` also call it `sprite`.

This is a readability problem, not a bug. The tuple's first element is always an animator. We call `Play`, `IsPlaying` and `GetClipByName` on it and compare it with `__instance._sprite`. Calling it `sprite` is misleading because the icon code nearby creates a real `Sprite`. `guy` says nothing about the value. Since the hooks pass the same object between them, the reader has to map two names onto one thing to follow the recovery state machine.

I'll use the name `animator` everywhere the tuple is built or deconstructed, and for the `GetComponent` result. That matches the component type and the methods called on it. For the icon buffer I'll use `bytes`, since it describes the contents instead of the container. I could also name the tuple elements on the field's declaration, or wrap the tuple in a small record. That would be a bigger change touching the field type, and it is not needed to fix the naming. Local renames stay inside each hook and cannot affect what the game patches see.

Scoping needs a check. In the `OnUpdate` hook, `__instance._sprite` is a field on the game's action, not a local, so renaming the pattern variable to `animator` does not collide with it. The comparison `__instance._sprite == animator` keeps its meaning. Each `case var (animator, ...)` introduces its own pattern variable inside its own switch. The method that does `GetComponent` declares a local `animator`, and that method also contains the health-reset switch, which now uses `animator` as well. I need to make sure the two don't share an enclosing scope in a way that would give a duplicate-name compile error. The switch-case variable sits in a separate block from the `if (obj is not null)` block, so it should be fine, but I'll let the compiler confirm it.

Nothing outside this file should refer to these locals, because they are method-scoped. The static field `recoveryAnimation`, the clip names "Health Empty", "Hive Health Recover1" and "Hive Health Recover2", and the 5-second timing all stay exactly as they are.

Testing is just checking that behaviour is unchanged. The project must compile. The icon must still load with its correct dimensions. Taking damage with the tool equipped must still play Recover1 on only the first broken mask. After 5 seconds it must switch to Recover2 and carry over the leftover time, and health must return once Recover1 is no longer playing. A health reset must still play "Health Empty" and clear the tuple.